Every job test class in the test project carries its own copy of the same helpers. Each has a Run wrapper that starts a fresh test server and resets the app to its login page before and after, even on failure. Each also has a resource-string lookup and a "peer must get this frame" assertion. The copies have already drifted, and a fix to one doesn't reach the others. These helpers should live in one place that all the job test classes use.

Today ConferenceTests defines its own private Res, Run and Got. CoreJobsTests, ContactsTests, CaroTests and YahooTests each have near-identical copies. The Run copies differ only in small ways: ContactsTests lacks the comment, and CaroTests folds its alice login into the try block. ConferenceTests' Got is a three-argument shortcut that hard-codes cmd 1000 and builds its own assertion message. I am moving Run, Res and the four-argument Got into one public static class in the test support namespace. Each test class imports it with using static, so call sites stay unchanged.

I keep ConferenceTests' three-argument Got as a thin forwarder to Jobs.Got with cmd 1000. That way its callers don't all have to grow an argument. Calling it qualified is needed because the class's own Got hides the imported one. The wrapper keeps its behaviour: reset before the body, reset again on failure while swallowing any reset error so the body's exception is the one reported, and reset after success. CaroTests keeps its own Run but builds it on Jobs.Run, and its name hides the imported one inside that class. Any other test classes with copies probably need the same treatment. Nothing new needs a test: the existing suites exercising these helpers should pass as before.